The app-test base class cannot set up anything between loading scene 0 and running its first frames. That rules out tests that need a file in place, such as an unsaved design draft, after the scene's objects have woken but before startup logic runs. Tests also have no way to wait for work another process finishes, such as an installer launched by a forced upgrade. Startup tests need both.

Right now StartApp calls SceneManager.LoadScene(0) and then StandIn.RunFor(0.5f) with nothing between them. StartSignedIn seeds the login state and calls StartApp. A test that wants to write the temporary design file at PCController.pcController.pcTemporaryPath can't do it beforehand, because that controller only exists once the scene loads. It also can't do it afterwards, because by then the startup checks have already run. So I'm adding an optional action parameter to StartApp and running it right after the load and before the frames. StartSignedIn gets the same parameter and passes it through. Both default to null, so existing callers keep working.

The forced-upgrade test confirms the dialog, and that launches an installer as a separate process. The simulated clock can't advance that process, so the test needs a real-time wait. I'll add a small static helper on top of System.Threading.SpinWait.SpinUntil with a 10000 ms timeout. It returns false instead of hanging, so the test can just assert on the result. Tests should check both paths: a draft written in the hook triggers the restore prompt, and the installer's marker file appears within the wait.